On the boss selection screen, the last page can have fewer bosses than there are list slots. The refresh then indexes past the end of the boss config list, and the surplus slots can still show a boss or preview model from the previous page. Those slots should show nothing.

The refresh loop computes a global index as i plus the list item count times currentPageIndex, the same layout OnSelectBoss and OnFight use. It then reads BossManager.Instance().ConfigInfo()[index] with no bounds check. On a partial last page that read goes past the end of the config list. The slot item stays visible, and any bossModel entry spawned for that slot on an earlier page is left in place.

Before indexing, I will check index against ConfigInfo().Count. If the slot is out of range, I hide the item, remove the spawned preview through ActorRegistry.Instance.RemoveSpawned with its GlobalId, null the bossModel entry, and skip to the next slot. Guarding with i < bossModel.Length avoids a second out-of-range read. In-range slots must be made visible again explicitly, or a slot hidden on the last page stays hidden when the player pages back. OnSelectBoss and OnFight probably also need a look so that a hidden slot cannot be selected. A test should page to a partial last page and back, and check slot visibility, preview cleanup, and that nothing throws.